In the calculation property editor, parameters can be dropped onto a calculation's symbols, and symbol bindings can be removed, even when the current user has no write access to the calculation's component. The symbols should be read-only for such users so they cannot bind or unbind anything.

The symbol ViewModel (the base for the input and return parameter symbol ViewModels) has the calculation, a UsersManager, and a RemoveBindingCommand. It offers nothing that tells the view whether the current user may edit the calculation's component. So the editor control probably accepts drops and enables binding removal without any access check. I plan to add an IsReadOnly property that returns true when Calculation.Component.HasAccess(UsersManager.CurrentUser, ComponentAccessType.Write) is false. That needs the ParameterStructure.Component using. I compute it on read instead of caching it, so a change of the current user is picked up. The drop handler and the RemoveBindingCommand's can-execute should still be checked so they honour the flag.

Tests should pin down both cases. A Guest on an Admin-created component gets IsReadOnly true. For an Admin, the x, y and out01 symbols are not read-only, accept the a, b and area parameters, and executing the calculation chains sets area to 6.